The host scene builds the inventory canvas, but the crafting menu is missing entirely. It has no recipe pages, no selected-recipe panel, no craft button, no scroller and no materials information box. The item lists the scene is meant to carry are also empty: the tools and the gathering, mining and refined-mining materials. Because of this, crafting code that reaches for these references fails, and item art and lookups built from those lists come up short. Separately, the hotbar slots sit under the scalable inventory, so they go inactive when menus hide it. The game still needs to count and take from them at that point.

Right now ItemsAndStorage creates the "Inventory" object as scalable and assigns it to both referenceTo_ScalableInventory and referenceTo_InventoryParent. It then builds the 11 hotbar slots under an "Inventory Slots" holder parented to scalable. That parenting is the problem. When a menu hides the inventory by deactivating that parent, the hotbar slots go inactive with it. The game probably reads slot contents with GetComponentInChildren, as the summary already says for the bins, and that would skip inactive slots. So I'll parent the slot holder to the canvas instead, which treats the hotbar the same way as the shipping bin, fridge and shed slots. I'll also reword the summary so it says all slots stay active, not only the bins', and that the game takes from them as well as counting and selling.

Nothing builds the crafting menu today. The Inventory component has fields for it that stay unassigned: craftingMenuReference, the three recipe pages with their CraftingPageNRef aliases, the five seed-recipe references, the vertical scrollbar and scroll rect, HighlightedCraftingObjectRef, and craftingInformationTextReference. I'll put this in its own static method rather than inline it, because ItemsAndStorage is already long. It will take the canvas transform and call the same UI helper.

The layout details matter because game code probably indexes into them. I want to check what the crafting code reads, but the selected-recipe panel should hold a picture first, then three material image and count pairs, so the craft button lands at child index 7. The Inventory object's first child is where the material count reads from. That is why I create an empty "Crafting Reference" as the first thing parented to inv.transform. I should confirm nothing else becomes its first child earlier in setup. The seed recipes all go on the tilling page, each with a CraftingOnHover that carries its item name and a one-sprite set. The craft button's CraftingOnHover gets isCraftingButton set to true and isCraftingSelectionButton set to false. The scrollbar gets a Handle child, and its CustomScroll.ScrollbarRef is wired to its own Scrollbar. The information box gets five text lines. I'll deactivate the menu once it's built, so it starts closed the way the bin panels do.

I considered adding these objects to the prefab holder or creating them lazily. But the fields are scene references that the game expects to exist from the start, so building them up front under the canvas fits the existing pattern.

The item lists also need filling. These are Collectionist_ListOf_Tools, MiscGather, Mining and RefinedMining, and item art and the dictionary are made from them. I'll add a small Fill helper that appends names only when they're absent, so repeated setup or anything already populated doesn't create duplicates that could break dictionary construction. The names have to match exactly what recipes and sprite lookups use, so I'll cross-check spellings such as "Plant Fibre" and "Watering Can" against the recipe code.

For a test, I'd pin down that the hotbar slots stay active when the scalable inventory is deactivated. I'd also check that the selected recipe's child 7 carries a CraftingOnHover with isCraftingButton set, and that the Inventory's first child is the crafting reference. The menu should start inactive, the seed references should all sit under the tilling page, and each filled list should contain its names exactly once, even if Fill runs twice.